In the settings window code, the XML doc comment on the default constructor has a typo in the Japanese word for "constructor". The minimum values for hand distance and cursor distance are also written with a leading zero. Both look sloppy and can confuse readers. Clean them up without changing behavior.

The summary on the SettingWindow default constructor reads "デフォルトコストラクタ", which drops the "ン" from "コンストラクタ". It should read "デフォルトコンストラクタ". Separately, _hand_dist_value.Minimum and _cursor_dist_value.Minimum are assigned the literal 010. In C# a leading zero does not make an octal literal, so 010 is already ten. It just looks like a mistake, or like octal to anyone who knows C. Writing 10 puts it in the same form as the neighbouring literals such as 50, 200 and 300.

Neither edit changes runtime behavior. The comment is documentation only, and 010 and 10 are the same value. So there is nothing to update elsewhere, and no test is really needed. At most, a quick check that both minimums are still ten would confirm nothing shifted.